The "All Questions" results control shows only the Easy correct and incorrect counts from a completed test. Moderate, Hard and Very Hard answers are ignored. The totals it displays should include every difficulty so the summary matches its title and reports the test accurately.

Today SetFromCompletedTestData copies only EasyQuestionsCorrect and EasyQuestionsIncorrect into CorrectQuestions and IncorrectQuestions, even though the control is labelled "All Questions". Any test with non-Easy questions is undercounted. The test data already holds separate correct and incorrect counts for Easy, Moderate, Hard and VeryHard, so the fix is to add the four correct counts together and the four incorrect counts together. That keeps the existing per-difficulty fields as they are and needs no new data. I considered deriving a total from elsewhere, but summing what is already there is the most direct route.

TotalQuestions stays hard-coded at 20, as the nearby comment says, so the bar scale still ignores the data. If a test's summed counts exceed 20, the bar may overflow, so that scaling probably needs a look separately. A test should build CompletedTestData with distinct nonzero counts per difficulty and check that both properties equal the sums.